The customer orders list only has checks for its own grid (paging and the destination column), not for the orders it opens. Nothing verifies that a new order started for one of a customer's delivery destinations is saved against that destination. Nothing verifies that an existing provisional order opens editable with its stored rows. Nothing verifies that the list asks for login again once the user has gone back to the login page. These are everyday paths for customers, so a regression in any of them would go unnoticed. I want them covered, with Close checked on its own rather than folded into the Confirm test.

The orders list tests cover only job 3. They check that the first page holds the expected orders, that the destination column appears for a customer with destinations, and that page 2 holds the next ten. I want jobs 4 and 5 in the same class. For a new order, I log in as C001 and check that the rgDestinazioni window lists destinations 1 and 2. Then I open the order form with IDClienteFattDest=2 and check that the title names "Bar Centrale Stazione". I save one quantity through the rtbMain toolbar, read the new id from hfIDDocVendTestata, and confirm that DocVendTestate stores IDClienteFattDest = 2. Checking the stored header is what proves the choice of destination carries through.

For the provisional order, the list's hidden hfMsg_WarnSelOrdineEdit should hold text 20000047, the warning shown when Edit is pressed with no row selected. Opening ID=16 should give the title built from text 10000096 with the number and date. The stored rows should be present: Quantita 6 on row 1 and QtaMisura "0.75" on row 5, with a dot decimal. hfEnableEdit should be "1". After that I visit the login page and request the list again, and it should send me back to LoginCliente.aspx.

Close belongs in the order form tests as a test of its own. Today the temp-file check sits around Confirm, but it is labelled as Close's work. The new test should check hfMsg_WarnOrdineModificheNonSalvate against text 20000048, with line feeds turned into "<br>". It should check that the Tmp XML exists, press Close, land back on the list, and confirm the file is gone. That hidden value contains "<br>", so a '>' appears inside an attribute, and the browser helper's input regex stops at the first '>'. I'll make Form() match quoted attribute values as a whole so such fields parse correctly.